Pressing Android back on a nowcast detail opened from the notifications pop-up should close just that detail and leave the app running. That path has no test today. The back-key test for the registration terms page should also leave this test class.

This class currently holds a back-key test for registration. It opens registration from login and taps termsTotalLbl, then waits for two modal pages. It posts Droid.MainActivity.context.OnBackPressed through Device.BeginInvokeOnMainThread and waits for the stack to drop to one. It then asserts that the registration page is the CurrentPage of the remaining NavigationPage and that the activity is not finishing. It is the only back-key test in this class. The new scenario starts from NotificationsPopup, and that is where the back-key test belongs, next to the nowcast and warnings tests.

So I am taking the terms test out of this class rather than adding a second back test here. I will check that the terms back path is still covered elsewhere before I consider it dropped. The new test selects a "Nowcast" item, waits for exactly one modal, and calls OnBackPressed directly. It then asserts that the modal stack is empty and that IsFinishing stays false. That pins down that back closes only the detail and not the activity.